The tests for the entity model picker dialog view model each build the view model by hand with a long constructor call. That call wires the program chain's devices and change tracking together with fakes for localization, the dialog services, app state and the file picker. Two tests already carry identical copies of this setup. Any constructor change has to be made in every copy, and adding more picker tests means more duplication. The construction should live in one place so each test only states what it checks.

Right now both J17_Picker_ListsTheShippedModelsAndAddsTheChosenCountOfDevices and J17_OpeningThePicker_LeavesNoUnsavedChanges start an offline ProgramChain and then construct EntityModelPickerDialogViewModel inline. They pass chain.Devices, a faked ILocalizationService, fakes for IGenericDialogService, IMainAppStateService, INavigliDialogService and IFilePickerDialogService, a real EntityModelSourceProviderService built on the same localization fake, chain.ChangeTracking, and a new LogAnalyticsService. The two blocks match line for line. The only real inputs are the chain's devices and its change tracking. Everything else is boilerplate that hides what each test is about.

I'll pull the construction into a private static factory that takes the ProgramChain and returns the view model. The chain stays in each test, inside its using, so disposal and lifetime are unchanged and the helper never owns it. I'm not moving chain startup into a fixture or constructor. Both tests await ProgramChain.StartOffline and dispose it, and the class belongs to a collection that shares a port resource, so a per-test chain keeps that behaviour exactly as it is. The localization fake must still be created once and shared between the view model and the EntityModelSourceProviderService, as the inline code does now. I'll keep that pairing inside the helper rather than making two separate fakes.

Nothing outside this test class should need changes. The test bodies keep their assertions: selecting the "Virtual Stagebox 8x8" entry with its "Default configuration", and OnLoaded leaving no unsaved changes. The only check needed is that both tests still pass and that the helper's arguments match the constructor order used today.